On the kinetic assay page, the association and dissociation volume and time boxes do not stay in step with the assay. The fluidic parameters change some values by themselves: time is worked out from volume and flow, and a shared volume limit applies. When that happens, the boxes keep showing the old numbers. Undo entries also have no readable name for these values. The boxes should show each value as text with its unit ("50 µl", "5 min"). Typing text that is not a valid amount should leave the value as it is. Any change the parameters make on their own should show up at once.

Today the assay builds its association and dissociation fluidic parameter objects in the two Initialize methods. It sets ThrowExceptionUponLimitViolation to true on each and hooks each object's PropertyChanged to SynchronizeFluidics. Volume and Time live as numbers on those child objects. The assay itself offers nothing the page can bind to as text with a unit. It also raises no change notification of its own when a child recalculates time from volume and flow, or clamps a volume to the shared limit. That is why the boxes go stale. An undo entry recorded against the assay also has no property name on the assay to refer to.

I want four string properties on the assay: AssVolume, DisVolume, TimeAssociation and TimeDissociation. Each getter formats through the existing VolumeData and TimeData helpers, so unit handling matches the rest of the application. The volume is rounded to three decimals through MathExt.Round so floating noise does not reach the box. Time goes through TimeData unchanged. Each setter trims the text and checks it against the helper's RegexMain. It returns quietly on null or a non-matching string, and otherwise writes the parsed number into the child and raises its own name. Doing the text conversion here rather than in a view converter keeps the undo entry and the box on one named property of the assay.

To carry changes the children make on their own, I add one more handler, RaiseFluidicTexts, next to SynchronizeFluidics on both children. It checks the sender against the current association or dissociation object and raises that side's volume and time texts. Raising both for any child property change is broader than strictly needed, for example on a flow change. But it is cheap, and it covers the case where a flow change moves the time. Because the check compares against the current instance, notifications from an older child that is still subscribed after re-initialisation are ignored. Whether re-initialisation should also unhook the old handlers still needs a look.

Edge cases. A setter may raise its name twice, once directly and once through the child's own notification; that is harmless. If the parsed value equals the current one, the child may raise nothing, and only the direct notification fires, which is fine. Since ThrowExceptionUponLimitViolation is true, writing an out-of-limit number from the setter probably throws. The page's binding or the undo path needs checking for how that is surfaced. Text that matches the regex but parses to something odd depends on VolumeData and TimeData and should be looked at there.

Outside this class, the page's volume and time boxes have to bind to the new text properties. The undo recording has to name them. Both are probably in the page markup and the undo code.

A test should set AssVolume to a valid string with a unit and check that AssociationFluidicParameters.Volume matches the parsed value. It should check that null, blank and garbage text leave the volume unchanged. It should change Volume or Time on each child directly and assert that only that side's two text properties are raised. It should check that the getter rounds the volume to three decimals. The same checks are needed for the time properties and for the dissociation side.